Promotion playback has no way to be tuned from the server today. The client setup already lets the headend set timeouts for the generic, feedback, device-kickoff and PIN-reset dialogs, but how long a promotion stays up before moving on is not configurable. We want the setup, whether it arrives as XML or is restored from the saved settings, to carry a promotion dwell time in milliseconds, read from the key `promotionPlaybackDwellTimeMS`. A sensible default should apply when the key is missing, so operators can change pacing without shipping a new app.

The setup class already reads a group of integer timeouts in two places: from the incoming XML element, and from the saved settings through GetNodeAtPath. Each read uses ValueOrDefault with a named default, and a reset path puts every one back to its default. GenericDialogPromptTimeout, FeedbackPromptTimeout and the others all use DefaultDialogTimeout of 3000. Promotion dwell is missing from all three places, so no consumer can ask the setup for it.

I'll follow the existing pattern exactly. I'll add a private constant for the dwell default and a public int property with a private setter next to GenericDialogPromptTimeout. Then I'll fill it in the XML Convert path, in the saved-settings path and in the reset block. The default happens to equal 3000, like DefaultDialogTimeout, but I'm giving it its own constant rather than reusing the dialog one. Dwell time and dialog timeout are separate concepts, and sharing a constant would quietly tie them together if either changes later. The key name and the property both carry an explicit MS suffix, because the existing names say "Timeout" without a unit and this value feeds playback timing directly.

The interface the setup implements exposes GenericDialogPromptTimeout and its siblings, so it needs the new read-only member too, or consumers can't reach it through the abstraction. While I'm in the ZenvimexSetupBundle Convert signature, I'm also giving parameter and culture default values of null. That lets callers that only have the file and target type skip passing them. Existing four-argument callers are unaffected.

On edge cases: a missing element, or text that doesn't parse as an int, falls back to the default through ValueOrDefault, the same as the other timeouts. A zero or negative value from the server is taken as-is, just as with the dialog timeouts. If playback code can't cope with that, it probably needs guarding where the value is used rather than here, and that still needs a look. The reset path must set the value back, or a stale server value would survive a reset.

A test should check four things. First, feed XML with `promotionPlaybackDwellTimeMS` set to some value and confirm the property reports it. Second, feed XML without the key and confirm it reports 3000. Third, do the same two checks through the saved-settings path. Fourth, confirm that after a reset the property is back to the default even if a different value was loaded before.